When the wireless device list has a malformed line (one without a comma), the read fails and returns 1, but the file stays open until garbage collection. This can block later deletes or rewrites of that list. A failed read should release the file at once.

The device list reader opens a StreamReader on the wireless device list csv inside the try block. It reads each "address,port" line into temporary lists. If a line has no comma, an exception jumps to the catch, which returns 1. The reader is local to the try, so the catch cannot reach it, and it stays open until the finalizer runs. The test that writes a bad list and then calls File.Delete depends on that timing.

I am declaring the reader as null before the try. That lets the catch close it with a null-conditional call, which also covers the case where the constructor itself throws. A using block would be tidier, but this form keeps the change small and matches the DALDAVEL_config reader, which gets the same fix. The success path I leave as it is. The test's note about the reader staying open should go. The test should still confirm that the addresses and ports passed in are left unchanged and that the file can be deleted right after the failure.